Promotions can target specific products through the SelectedProducts selection mode, but the promo summary calculation ignores that mode, so its main and rest amounts stay unset. Promotions aimed at chosen products should split the cart total correctly, the same way manufacturer-based promotions already do.

Right now the switch over the promotion's ProductSelectMode fills sum.Main and sum.Rest only for the modes it already handles. Manufacturer mode, for example, sums the Net of items whose ManufacturerId is in the selected list and puts the remainder in Rest. SelectedProducts has no case, so the summary that is built afterwards probably treats every item as "rest". The WPF sales side also needs a SelectedProducts case, matching items of type Product against promo.SelectIds.

Here promo.SelectIds is a comma-separated string. I can't just check membership in it the way the manufacturer case does. I split it, skipping empty entries and treating null as empty. I read the keys as product UniversalIds, because I'm inferring that SelectIds holds those rather than cart item ids. I map them to ProductIds through db.Products and materialise the result as a list. Then I sum the Net of cart items that are type Product and whose Id is in that list. Filtering on CartItemType.Product keeps other item kinds whose Id could collide out of the match. A test should check that a promo with selected products splits the total into the matched products' net and the rest, and that a null or empty SelectIds gives a Main of zero.